On the PC/SC v2 tab, after running a MODIFY_PIN_DIRECT command with an application ID, the application ID text box and its label are hidden behind the other group boxes on that tab, so the user cannot see or click them. Switching to MCT_READER_DIRECT afterwards can also leave its input box missing. Both inputs should be visible and usable whenever their command is selected.

In the designer setup for tabPagePCSCv2, labelApplicationID and textBoxAppID are added to the tab's Controls near the end, after the group boxes such as groupBoxVerifyPIN, groupBoxModifyPIN and groupBoxMCTreaderDirect. In WinForms, the control added first sits at the front of the z-order. These two are added late, so they sit behind group boxes that overlap the same area, and the text box shows but is covered. I could call BringToFront when the command is chosen. Setting the order in the designer is simpler and holds for every command path. I will add the label and text box right after textBoxNumberOfFeatures, before any group box, and keep the relative order of all other controls.

The MCT_READER_DIRECT branch only shows groupBoxMCTreaderDirect. textBoxMCTreaderDirect inside it is probably hidden by another command's setup, so that branch also needs to show the text box itself. The test should run MODIFY_PIN_DIRECT_APP_ID, then check that GetChildAtPoint on the tab, skipping invisible controls, returns textBoxAppID at a point just inside its Location. It should then choose MCT_READER_DIRECT, check that its text box is visible, type an APDU, execute it, and expect a 90 00 status.